The LebenDruck code that collects a customer's company-concluded provisions for an employed person no longer matches what GetVorhandenVersorgungen returns, so it fails to compile. The local variable needs to hold the existing-provision type again so that the print logic builds.

In the branch where hvPerson.IstAngestellt() is true, the code stores the result of AnalysePartnerDatenKunde.GetVorhandenVersorgungen(alleArten, BetriebAbschluss) in a List<BT_Versorgungsbaustein>. The method probably now returns List<BT_VorhandenerVersorgungsbaustein>, a type for provisions that already exist. A List of one type cannot be assigned to a List of another, even if one derives from the other, so this assignment breaks. I could convert the result or call Cast<> on it. But the comment explains that voAlle only decides whether the full group is used, so it just needs the type the method really returns. Declaring it as List<BT_VorhandenerVersorgungsbaustein> is the smallest fix.

Other files in the same change qualify BT_Elementarprodukt as DM.Bipro.Tarifierung.BT_Elementarprodukt or as SYRIVO.Net.DM.Bipro.Tarifierung.BT_Elementarprodukt. That suggests type names are being rearranged across namespaces. I still need to check that BT_VorhandenerVersorgungsbaustein resolves here through the existing usings. I also need to check that later uses of voAlle, such as a count or emptiness check, still compile against the new element type. A test should confirm that an employed person with at least one company-concluded provision still gets the full group. It should also confirm the short group appears only when all three conditions are absent.